The repair-garage script is full of casting noise. Every grey or white text colour is built as a Color32 with each channel wrapped in a byte cast, and the line that stops the car multiplies its velocity by a zero cast to float. None of these casts change anything; they only make the code harder to read and review. This file, along with similar spots elsewhere in the project, should be tidied so that it reads like ordinary Unity C#. Runtime behaviour must stay exactly the same: the same colours, the same button states, and the car still stopping.

This script sets colours on txtReapairCoin and txt_video in many places. It uses 143/143/143/255 for the greyed, disabled look and 255/255/255/255 for the active white look. Each call is written as new Color32 with every argument cast to byte. Separately, when the garage opens, the car's Rigidbody velocity is multiplied by a zero cast to float so the car does not roll. The logic is fine. The problem is readability, because the same visual noise repeats about a dozen times.

The casts are redundant because of how C# handles constants. An integer literal that is a compile-time constant and fits in the target type converts implicitly to that type. Both 143 and 255 fall within byte range, so new Color32(143, 143, 143, 255) resolves to the same constructor with the same values. Likewise, Vector3 has a multiplication operator taking a float, and the int literal 0 converts implicitly to float. So velocity *= 0 still zeroes the vector. I plan to drop the casts in place. Anything beyond that would start changing structure I don't need to touch.

I could go further and pull the two colours into shared fields, or a helper that toggles a button and its label together. The code hints at that, since the grey and white pairs follow btn_Process and btn_video interactability almost everywhere. But that is a refactor with its own risk. For example, the Process path greys txtReapairCoin while disabling btn_video, so the pairings are not perfectly uniform. I'd rather keep this pass purely mechanical and leave any helper for a separate change. Similarly, assigning Vector3.zero would be cleaner than multiplying by zero. But I am only removing the cast on that line, not rewriting the statement, so the intent stays obvious in review.

The edge cases come down to type conversion. If any literal fell outside 0–255, or were a variable instead of a constant, removing the cast would become a compile error or pick a different overload. All the values here are the literals 143 and 255, so that does not apply. Color32's constructor takes only bytes, so no float-based Color overload can be selected by accident. The velocity line keeps its compound assignment, so the Rigidbody is still written back through the property setter.

Other files get the same treatment where the codebase has equivalent noise. In the fuel purchase script there are redundant parentheses around transform.Find before GetComponent. The skid-mark script has "as GameObject" after Instantiate; the generic Instantiate already returns the prefab's type, so the cast goes. The path-splines script has ".gameObject" on an element of AvatarN that is already a GameObject, and a zero Vector3 built by hand that can be Vector3.zero. I should still check any other files with this pattern before calling it done. Each one needs the same check that the type without the cast is what the old expression produced.

Testing is mostly the compiler plus a behavioural check. A play-mode test or manual check should confirm a few things. Opening the garage leaves the vehicle velocity at zero. With coins above DamageCoinInvest, the repair label is white and btn_Process is interactable. Otherwise the label is grey 143,143,143 with full alpha. The video label goes from grey to white when the mechanic arrives. Asserting the exact Color32 channel values would pin down that nothing drifted.